When a player opens one item's sell popup in the inventory and closes it with Escape without selling, that popup should have no effect on the next sale. Selling another item afterwards should show exactly one "Sold." message, and tapping OK should make it disappear.

The inventory sell test opens the inventory and calls InventoryMain.OnItem. It then taps icon_3_10002, lowers the count with "-", checks "1/3", sells, and waits for "Sold.". It checks the server amount of 10002 is 0, taps OK, and expects 10002 off the list. It never opens a popup and abandons it first, so it says nothing about a dismissed popup leaking into the next sale. My guess is that closing the popup with Escape leaves its sell handling hooked up. The next sale would then run twice and stack a second "Sold." dialog that outlives the OK tap. The fix itself belongs in the popup or inventory code, which still needs a look to see how the Escape path differs from a normal close.

In the test, I open icon_3_10001, send "key escape", and let the player run before the real sale. game.ScreenShows("Sold.") passes even with duplicates, so I assert that exactly one screen text is "Sold.". After OK, I wait until "Sold." no longer shows, which catches a second dialog hidden under the first. The existing checks stay: server amount, list contents, and 10001 still listed, which also confirms the abandoned popup sold nothing.